The English message shown when the server connection fails (the "download limit exceeded" case) begins with a Cyrillic letter that only looks like a Latin "C". It should be plain English text, so that it renders, searches and compares like the other English strings.

Right now Download_Limit_Exceeded is set to a string that starts with "Сonnect". Its first character is the Cyrillic capital Es, not the Latin C, even though the two look the same on screen. It probably slipped in while typing on a Russian keyboard layout. The message shows fine to a user, but it breaks text search, spell checking and any comparison against the expected wording. A font without that glyph could also show it differently. The fix is just to replace that one character with the Latin "C". The wording stays as it is, including the "\r\n" break and the mention of the official website. Nothing about when the message is shown needs to change.

The same slip could sit in other English strings in this block, so I still need to look through them for mixed-script characters. A language block that is meant to hold Cyrillic should keep it. A test should check that the English Download_Limit_Exceeded text starts with U+0043. It should also check that all of its characters are ASCII, so a look-alike letter can't come back unnoticed.